The float and bool getters in GlobalVariables wrap their conversion results in casts to the type the conversion already returns. The casts add noise and suggest a conversion that never happens. This is a cleanup of redundant code, and the getters' behaviour should stay exactly the same.

Right now the float getter returns (float)Convert.ToSingle(instance.variables[key]), and the bool getter returns (bool)Convert.ToBoolean(...). Convert.ToSingle already returns a float, and Convert.ToBoolean already returns a bool, so each outer cast is an identity cast and does nothing. The existing comment correctly says values are converted, not cast, and that an int stored under a key reads back as a float. The leftover cast reads as if the opposite were true. I'll drop both casts and keep everything else as it is, including the try/catch that returns defaultValue when the conversion throws.

Some of the other files being touched probably also hold redundant temporaries, so this fits the same tidying pass. Behaviour shouldn't change. A test could pin that down: an int stored under a key reads back as a float, an unconvertible value returns defaultValue, and a bool stored under a key round-trips.